The type that represents a laid-out page or band, currently called `zVmZ`, has a name that says nothing about what it is. It appears throughout the region-band layout code, the row-bind listener interfaces and their implementations, and the band and bundle classes. Anyone reading `OZList<OZList<OZList<zVmZ>>>` has to trace usages to learn what is being collected, which makes the pagination logic hard to follow and review. Give this type a clear, page-oriented name everywhere it is used, with layout and binding behaviour left exactly as it is.

In z3mZ, bands are placed into a three-level structure. x1TbQ is indexed by x4TbQ. Each of its entries, x2TbQ, holds lists indexed by x5TbQ, and each of those lists, x3TbQ, collects bands in placement order. All three levels, plus regionBands, rightBands, rgs, hori_rg_band and rg_path, are typed in terms of `zVmZ`. The element is clearly a placed page or band object: the code calls getWidth() and getHeight() on it and passes it to setRegionBand. The name gives no hint of that.

The need here is readability, not a defect. Every signature that exposes the type spreads the unclear name further. That includes makeRegionBands and makeRegionBands2, setRegionBands, oneRowBinded on both zZfZ and IRowBindListener, the listener implementations in z3fZ and z2fZ, makeColumn in zmpZ, and OZPage_Bundle's bundle list and find(). Renaming it to OZPage fits the existing OZ-prefixed vocabulary such as OZBand, OZContainer and OZList. It also fits the existing OZPage_Bundle class, whose find() already takes a parameter named `page`.

I could add a using alias or a thin subclass and migrate gradually. An alias only hides the old name in one file. A subclass would create two types that code would need to convert between, which risks mismatches in generic lists such as `OZList<OZList<OZPage>>`, where variance does not help. A straight rename of the type and every reference is mechanical, keeps one type, and leaves no half-migrated state.

Everything that touches the type has to change together, or the build breaks. The generic field declarations in z3mZ (x1TbQ, x2TbQ, x3TbQ, xaUbQ, xIObQ) and all the `new OZList<...>()` allocations in the padding loops must agree. Those loops are the ones that add empty lists while `x2TbQ.size() < x5TbQ + 1`, and the ones that append a fresh x3TbQ when x5TbQ reaches `x2TbQ.size() - 1`. Public fields such as OZBand.xUtbQ and ReportBand.cellLists also change type, so other code that reads them probably needs updating too, and I still need to search the project for that. The interface methods and their implementations must change in step. While I'm in z3mZ's constructor, I'll also rename the `z2iZ` border-radius helper to `OZBorderRadius` in its four setBorderRadius calls, for the same reason.

There are some risks to check. First, a type named OZPage must not already exist in the relevant namespaces, or the rename would collide. OZPage_Bundle is a distinct identifier, but I still need to look for anything else. Second, reflection, serialization or string-based type lookups that use the old name would not be caught by the compiler, so I should search for the literal string too. Third, the control flow must stay untouched. The comparisons against x1TbQ.size() - 1 and x2TbQ.size() - 1, the x4TbQ/x5TbQ increments, and the early `continue` and `return false` paths should come out of the edit exactly as they went in.

For verification, the main check is that the whole solution compiles, with no remaining references to the old name. Beyond that, a layout test should pin down that a report with region bands still produces the same page count and the same band positions. It should cover vertical overflow, where a band moves to a new x4TbQ slot padded up to x5TbQ, and horizontal overflow, where a band moves to the next x5TbQ list. A row-binding test should confirm that oneRowBinded still receives the same rows through both listener implementations.